The themed message box's "destructive" flag is being retired in favour of explicit choices about the default button and the button labels. The setup window still passes that flag on its two plain error notices. Those calls should build against the reworked message box and look exactly as they do today.

SetupForm shows two informational boxes. One appears when the browser cannot open the Visual C++ runtime download link. The other appears when FENSAREN cannot be started after setup and tells the person to use the Desktop shortcut. Both pass destructive: false explicitly. Neither is a yes/no question, so that argument only restates what is probably the default. The reworked ThemedMessageBox.Show appears to describe risky questions through yesNo, defaultNo and custom yes/no texts, as the uninstall confirmation does. So the cleanest fix is to drop the argument rather than map it onto a new option.

The message text and the titles, "Visual C++ runtime" and "FENSAREN Setup", stay the same. Only the named argument goes. I still need to check every other caller for leftover destructive arguments, because any that remain will fail to build. A test, or a manual check, should confirm that both failure paths still show a single-button dialog with unchanged text, and that setup still closes with DialogResult.OK after the launch-failure notice.